While an integrations tab is loading, no loading skeleton appears. A bare, unrecognized tag is written into the page instead. The placeholder list should render as the real skeleton component with five items, so users see proper loading feedback.

In the tab view's render tree, the IsLoading branch calls OpenElement with "ItemSkeletonList" and adds an ItemCount attribute as the string "5". That produces a literal HTML tag named ItemSkeletonList with a text attribute. It does not create an instance of the shared skeleton component, so nothing visible renders while data loads. The cause is that the component type is not in scope. That is why it was treated as markup, though the nearby comment does not name the cause. I'll import MelsaTra.Client.Components.Shared.Views and switch the branch to OpenComponent<ItemSkeletonList>, CloseComponent, and AddComponentParameter.

The count must be passed as an int 5, not the string "5". A string would probably fail when assigned to an int parameter. The sequence numbers 18 and 19 stay as they are, so the HasNoData and loaded branches are untouched. A test should render the tab with IsLoading set and assert that the skeleton component is present with ItemCount 5, rather than checking for a raw element.